Smart signal table cells leak. The swipe menus are shared and outlive the cells. Every time a cell sets one up, it attaches another DelegateChanged handler that strongly captures the cell. A closed signal sets its menus up again, so it stacks a second handler on menus it already configured. Over time the shared menus hold on to every cell that ever used them, and one tap can fire the menu event several times, from stale cells. I want each shared menu to report a tap exactly once, through the cell currently using it, and not to keep old cells alive.

Today SetupMenu styles the menu, sets its text and underline colours, and subscribes a lambda to menu.DelegateChanged that calls this.TriggerEvent with the menu title and label. The menus appear to be shared static objects, likely the ones referenced through MenuViewConstants, so the subscription is never removed. Every cell that calls SetupMenu adds one more closure pinning that cell. For a closed signal, the IsSignalClosed branch calls SetupMenu again for DetailClosedTradeLeadingMenu and DetailClosedTradeTrailingMenu. The existing comment already admits this adds another handler to menus that SetupAndBindMenus had set up.

One alternative is to unsubscribe before subscribing, but with a lambda there is no stable delegate to remove. Keeping a per-cell handler field also fails, because each new cell would need to remove the previous cell's delegate. Instead I keep a static HashSet of menus that already have a handler, plus a static weak reference to the cell that most recently ran SetupMenu. The owner is refreshed on every call, before the early return, so the latest cell always becomes the target even when the menu is already hooked. The single handler resolves the weak reference and only fires if the cell is still alive. Styling still runs every time, because the early return comes after it.

There is a trade-off: one owner is shared across all menus, so a tap goes to whichever cell set up any menu last, not necessarily the cell that configured that particular menu. That matches the single-visible-detail usage I expect, but it needs a look. The HashSet holds the menus strongly, which is fine since they are shared for the app's lifetime anyway. The comment in the closed branch needs updating. Tests should show that repeated SetupMenu calls produce exactly one TriggerEvent per tap, that the event goes to the newest cell, and that a released cell can be collected.